When the program starts with a file path that cannot be opened, such as a missing file or folder, it fails before the menu appears. It should behave as File Load already does. It should say the file could not be opened, keep the detailed reason for \e, and still open the menu.

At startup, Program calls Task.Open(args[0]) with no guard. Any exception from opening the file, for example a DirectoryNotFoundException for a path under a folder that doesn't exist, escapes before Menu.MainMenu() is reached, and the user never gets a menu. File Load already handles the same failure. It stores Convert.ToString(e) in errMsg, prints "Could not open file" in dark grey along with the hint about typing "\e", and waits for a key. I'm copying that behaviour here rather than exiting or printing the raw exception, so the two ways of loading a file act the same. If loadFile stays unset, \f simply has nothing loaded.

The test should start the program in its own terminal with a missing path, type a key, "\e", and then 7. It should check that "Could not open file" appears before "Main Menu" and that the screen contains "DirectoryNotFoundException". The existing startup test's process handling can be pulled into a shared helper so both tests use it.